Components in a screen's collection update and draw highest order first, the reverse of XNA, where lower UpdateOrder and DrawOrder values run first. Components ported from XNA code therefore run in the wrong sequence. They should run in ascending order, lowest value first.

Right now, when an updateable component is added, the insertion loop skips forward past every existing entry whose UpdateOrder is greater than or equal to the new one's. The drawable path does the same with DrawOrder. That keeps both lists sorted in descending order, so a component with order 2 runs before one with order 1. The comparison direction is the only fault. Flipping it to less than or equal makes the loop skip past entries with a lower or equal order, which gives an ascending list. I prefer that to sorting the list after each insert or reversing the lists when iterating, because the insert-at-position structure already stays correct.

On ties, the new component still lands after existing components with the same order, so insertion order among equals is kept as before. A component whose order changes after it is added is not re-sorted here, and that probably needs a separate look. The test should add components with orders 2 and then 1 to a screen, run one frame, and assert that the log reads update 1, update 2, draw 1, draw 2.